The client has windows for companions, companion dispatch, pet battles, hero management, the beastmaster, admin tools and the wardrobe, but the server has no way to tell the client what state those features are in. The client cannot learn which companions a character owns or which is active, whether a dispatch is idle, out or back with rewards, how a pet battle is going, or what outfits are saved. We want the server to be able to push each of these states to the client, so the windows show what the server actually holds.

The server packet file currently ends with the card collection leaderboard packet and its entry list. Every packet there is a sealed class deriving from Packet with public auto-properties and no behaviour, so new messages should take the same shape. The client is getting handlers for companions, dispatch, pet battles, hero info, the beastmaster, admin tools and the wardrobe. Those handlers need matching types under Library.Network.ServerPackets, or they will not compile. I will add them in their own namespace block at the end of the file rather than spread them through the existing ones.

I want each packet to carry the feature's whole current state, not deltas. The client handlers mostly replace a list or call an UpdateInfo or Refresh method on a dialog, so a full snapshot sent at login and again after any change keeps the client simple. It also makes lost or reordered updates harmless. Because of that, the companions packet holds the full companion list plus an ActiveIndex, and the client resolves the active companion with FirstOrDefault on Index. If no companion matches, the active companion ends up null, and the dialogs must handle that.

For dispatch I will use a single packet with an integer Status: 0 idle, 1 out, 2 back with rewards. I will document those values in the summary rather than add an enum, which keeps the payload to plain types. Remaining and Duration are TimeSpans so the client can draw progress. The pending gold, companion experience, dispatch experience and items only mean something when Status is 2. Level, Experience and RequiredExperience drive the level and XP labels.

Pet battles need four messages. One asks the player to pick a team. One starts the battle with both teams, the active pets and the round. One reports a turn's result. One announces the next round. The turn result sends HP as int lists in the same order as the teams from the begin message, so it stays small and does not resend names and abilities. The hero packet carries gold, whether a hero exists, its class and whether it is summoned. The beastmaster packet sends progress plus a Dictionary of monster to portrait. The admin flag gets a packet of its own. Wardrobe sets list their items by equipment slot as an int. Each item keeps the user item index and carries the ClientUserItem only while the character still has it, so Item can be null and the client must treat a missing item as missing, not as an error.

Other things have to change as well. The shared types ClientUserCompanion, ClientDispatchMap, ClientDispatchCompanion and ClientDispatchItem live in Library. The server has to build and send these packets. Packet serialization probably works by reflection over properties. I still need to check that it handles nested List types, Dictionary<int,int>, TimeSpan, MirClass and plain nested classes such as ClientPetBattlePet and ClientWardrobeItem. I also need to check whether new packet types must be registered anywhere for their ids.

The tests should pin down the dispatch round trip. The companion list fills. Selecting Pepper and Meadow Run shows an 8-minute time. Starting sets the server's return to start plus eight minutes and disables Start and Claim. Claiming early gets "Your companions are not back yet." Once the return time passes, Claim enables, and claiming adds exactly the dispatch gold and returns to Idle at level 1 with 90 / 100 XP. That shows the status values and the claim-once rule arrive correctly. The tonic test checks that the companion list reaches the stat-pot picker.